The level visualizer and window-chrome code is full of bare numbers: a 320 ms ambient refresh throttle, a 70 ms level throttle, an 8.0 minimum channel-indicator width repeated in several places (including the standby reset), a 1.0 opacity ceiling, an 8-pixel corner radius used twice, and raw 2/1 values passed to the DWM corner-preference call. Nothing says what these numbers mean, and a copy that falls out of step would go unnoticed. Each of these values should have one named definition that every use shares. Visible behaviour and timing must not change.

Right now the visualizer update path throttles in two tiers. While `_lastRawPeak` is below 0.0001 it returns early if less than 320 ms have passed since `_lastAmbientVisualizerUpdate`. Otherwise it returns if less than 70 ms have passed since `_lastVolumeUpdate`. Target widths for the left and right channel bars are computed as 8.0 plus the meter value times 64.0. The width animations then clamp to the range from 8.0 to `ChannelIndicatorMaxWidth`. The opacity paths clamp between `ChannelStandbyOpacity` and a literal 1.0, both in `AnimateChannelOpacity` and again in the two `DoubleAnimation` targets. The corner code uses 8 as the non-maximized radius in `ApplyWindowCornerTreatment` and `UpdateWindowSurfaceClip`, and passes 2 or 1 to `DwmSetWindowAttribute`.

The trouble is not a wrong value but duplication and opacity. The minimum width 8.0 shows up in the target computation, in both clamp bounds, and in `SetChannelIndicatorsStandby` in another part of the window class. If someone tunes one copy, the standby reset and the clamp drift apart, and bars would snap or jump on standby. The corner radius has the same split between the surface `CornerRadius` and the clip mask. If those two disagree, the content pokes past the rounded border. The 2/1 preference values only make sense through a trailing comment.

I am not inventing configuration or a settings surface. These are fixed design values, so compile-time constants alongside the existing `ChannelIndicatorMaxWidth`, `ChannelStandbyOpacity` and `ChannelMinimumActiveOpacity` fit the pattern already in the class. For the DWM values, a small enum is clearer than two more integer constants, because the attribute takes a fixed set of named choices. I cast to int at the call site, since `DwmSetWindowAttribute` takes a ref int. I am keeping the scope tight. The 64.0 meter span and the 130 ms opacity duration stay literal for now; even though they appear twice each, naming them is a separate decision. I leave the existing "2 = rounded, 1 = do not round" comment in place.

The main edge case is exact value preservation. The new minimum width must be exactly 8.0. The ambient and normal throttles must be 320 and 70. The active opacity ceiling must be 1.0, or the clamp in `AnimateChannelOpacity` would start capping bright bars below full opacity. The corner radius must stay 8, and the enum members must map to 2 and 1. The maximized case still passes 0 literally, which is intended: it means "no rounding", not a tunable. The constant and enum definitions probably belong in the partial where the other channel constants live, and I need to check there is no name collision across partials.

Other parts of the window class are doing the same cleanup. The standby reset now uses the shared minimum width. The recording meter gets its own throttle constant rather than reusing the visualizer one, even though both are 70 today. That keeps the two tunable independently, and I want my visualizer constant named so it is not mistaken for the recording one. Auto-save delay, the converting-placeholder timing, search debounce, the delete batch size and the cover size limit follow the same treatment elsewhere.

For verification, a test or quick check should pin the constant values: 320, 70, 8.0, 1.0 and 8, with the enum mapping to 2 and 1. A visualizer check should confirm that a silent input still yields the minimum width. A full-scale peak should still clamp at `ChannelIndicatorMaxWidth`, and opacity should never exceed 1.0. Manually, I would toggle maximize and restore and confirm the border and clip stay aligned at the same radius.